On the receipts screen, Print and the print action take the report file and the list of copies from the document type itself. Print Preview and the "no matching" check already use the matching table for the document's class and type. So a receipt can preview with one layout and print with another, or fail to print even though its matching is set up. The fiscal printer check also reads the current device instead of the document. Printing should use the same matched report and copies as preview and check the document's own fiscal printer. The screen must also build against the current shared core library.

Right now sg_Receipts has two ideas of where a receipt's print layout lives. The PrintPreview branch of the button handler asks InvoiceHelper.Matching.ReportFile(.ClassInfo.FullName, .TYPE). The Print branch and the later print routine read Doc.TYPE.ReportFile for the "no file set" check, for the FileInfo existence check, and for the file they finally load. They also read Doc.TYPE.DocumentCopies when they build the copy list. The routine that prints first checks that a matching exists, then validates a different value. That is the root of the mismatch. A document type whose matching row names a report, but whose own ReportFile is empty, is refused with "Δεν έχετε ορίσει αρχείο εκτύπωσης". Two document classes sharing one type cannot print different layouts.

My fix is to call InvoiceHelper.Matching.ReportFile(Doc.ClassInfo.FullName, Doc.TYPE) everywhere the print paths need a file: the null check, the existence check, and both FileInfo constructions. The copies come from InvoiceHelper.Matching.Copies with the same arguments. I could cache the matched path in a local once per routine, which would read better. But preview already calls the helper inline, and I would rather keep the paths parallel than restructure them. The lookups are probably cheap, though that still deserves a look if the matching table is loaded lazily.

For copies I also change the guard from Equals(..., Nothing) to String.IsNullOrEmpty. With the old check, an empty string passed, Split gave one empty entry, and that copy failed conversion to Short. Now an empty matching value means no copy list, so the path that prints one original copy applies. Fiscal types, where FiscalCode is above zero, keep printing the single original and never touch the copy list.

The fiscal printer check before printing reads CType(dbHelper.Defaults.CurrentDevice, Model.Device).FiscalPrinter.FiscalPrinterType and compares it with FiscalPrinter.NoFiscalPrinter. In the core library the enum now lives as NortaVan.Core.General.FiscalPrinter with a member named No. Resolving the printer through NortaVan.Utils.MyData.Tools.GetFiscalPrinter(Doc) ties the check to the document rather than to whatever device the workstation defaults to. The condition keeps its shape: only types whose FiscalCode is not Unknown are blocked when no printer is configured. I still need to check that GetFiscalPrinter never returns Nothing for a document with no device, since a Nothing there would throw instead of showing the message.

The rest is build fallout from the shared library. The bare name Buttons in the Btns array and in the Case labels is probably ambiguous now, so I qualify them as Core.General.Buttons. The CType to Buttons in the Select line stays as it is and should be checked to resolve to the same enum. UiHelper.Resources probably no longer is an assembly, so the ResourceManager gets UiHelper.Resources.ResourceAssembly. That call sits inside a Try with an empty Catch, so a wrong argument would fail silently and CopyValue would just keep its layout default. That makes it worth checking by hand.

Tests should pin down a few cases. A receipt whose matching row has a report file, while its type's own ReportFile is empty, prints and previews the same layout. A matching file path that does not exist gives "Δεν βρέθηκε το αρχείο εκτύπωσης". A non-fiscal type whose matching copies are "1,2" prints two copies, and one whose copies are empty prints one original. A fiscal type with no fiscal printer on its document is refused with "Δεν έχει οριστεί φορολογικός μηχανισμός".